The test classes for Altas and Bajas each carry their own nearly identical private helper. It clicks an option of a file type's document menu and answers the file dialog. This duplication should go. Both forms' tests should share one helper so that changes to how the menu is simulated happen in one place.

In AltasTests there is a private Opcion that builds a ContextMenuStrip with one ToolStripMenuItem. The item's Tag is the file type id. It shows the menu over the Alta form, finds the private handler on Alta by reflection, and invokes it through EligiendoFichero. Finally it closes the menu. BajasTests has the same function typed on Baja, with the only other difference that fichero is not optional there. Both mimic what rightbutton_menu_documentos builds.

I'm moving a single version into the Ayudas module next to EligiendoFichero. It takes a Form and resolves the handler with f.GetType() instead of a fixed GetType(Alta) or GetType(Baja). fichero stays Optional with a default of "", so the Bajas callers, which always pass it, keep working. Then I'm deleting both private copies, and the existing callers bind to the module function unchanged. One thing to check: a private method on a base class would not be found through GetType with those binding flags. The handlers probably live on Alta and Baja themselves. The existing document tests in both classes should keep passing and cover this.